A composite over a Code 128 symbol does not come out as a proper CC-C. The component is encoded like a CC-A/CC-B and then laid out with whatever PDFColumns and PDFErrorCorrection the control was given, unrelated to the linear symbol. Per ISO/IEC 24723, the CC-C's data columns should follow from the Code 128 symbol's width. Its error-correction level should honour PDFErrorCorrection or be set by the data. Its left edge should also line up correctly with the linear symbol.

Right now every place that builds the composite component creates a CompositeBarcode from the text and the column count, takes its bit string, and throws the encoder away. For Code 128 the PDF417 is then built with pdfErrorCorrection and pdfColumns, which have nothing to do with the linear symbol's width. The encoder should instead be asked for a CC-C, which appears to be signalled by a negative column count. The column count must come from the symbol: I sum the module widths in linearWidths, reading 'n' as 1 and digits as their value, and take (modules - 52) / 17, clamped to the range 1 to 30. I also pass the PDFErrorCorrection level in through CCCErrorCorrectionLevel. The encoder then reports the columns and level it actually used. I keep those in fields so the PDF417 constructor can take them and the rows match the codewords.

I put this in one helper instead of repeating it at each call site. There are several places, in the measuring and drawing passes of more than one control, and they have to agree. The other symbologies keep the plain CC-A/CC-B call. The offset also changes from 6 to 7 modules left of the bar margin. A test should check the Code 128 case: 14 characters of 11 modules plus the 13-module stop make 167 modules, which gives 6 data columns. The test should then compare the drawn modules against a PDF417 built from the encoder's CCCLevel and CCCColumns.